In the freezer store purchase magnet, some local names say the wrong thing. One flag is called `badfit` but really means the freezer list is busy. One variable is called `magHalfHeight` but holds the full magnet height. One anchor value takes a needless detour through a temporary. Names should match meaning so the text-positioning math is not misread. Behaviour must stay exactly the same.

In the selection handler, `badfit` is read from `StoreManager.Freezer.CurList.isBusy`, and the flip only starts when it is false and `msg.Icon` is non-null. The name suggests a layout mismatch, not a busy list. In `PositionText`, `magHalfHeight` is assigned `mag.magnetHeight`, the whole height, and is then multiplied by -0.5 to get the half. Anyone reading it could halve it a second time. The `TextAnchor align` local exists only to be assigned to `Text.anchor`.

I'll rename these to `listBusy` and `magHeight` and assign `TextAnchor.LowerRight` directly. I'm not touching the arithmetic: z stays at -0.5·height plus `magnetColorRatio`·height, then the baseline downshift is subtracted. These are pure local renames, so no callers change. No other files change alongside, so none need a separate look. A test that positions text on a magnet of known height and ratio should produce the same z before and after. Selecting an icon while the list is busy should still not start `FlipBack`.